The image-splitting routines in DllFastSplitImage save each cropped tile to a file under Para.debugDir. They never release the bitmaps they create along the way: not the per-tile bitmaps, and in most routines not the source bitmap. GDI+ handles and unmanaged memory pile up until the garbage collector gets to them. On large images or repeated calls this can exhaust memory or keep files locked. Each split should free its bitmaps once the tiles are written. The returned list of tile file paths should stay the same.

Right now every split routine walks a grid of rectangles. For each one it calls ImageUtil.copyImage(bmp, rect) to get a new Bitmap, saves it to a Guid-named ".jpg" path under Para.debugDir, and adds that path to bmpList. Nothing calls Dispose on the cut bitmap. In the routines that work on a local bmp, nothing disposes that bmp before returning bmpList either. System.Drawing bitmaps wrap unmanaged GDI+ resources, so the managed heap sees little pressure while native memory grows. The source bitmap, if it was loaded from a file, probably also keeps that file locked until it is finalized.

The smallest fix is to dispose each cutBmp right after Save, before its path goes into the list. Only the path is returned, so nothing later needs the bitmap object. Then I dispose bmp after the loops, just before the return. I could wrap each bitmap in a using block, which would also cover exceptions thrown by Save. But the loop bodies are short and already written as straight-line code, so an explicit Dispose keeps the edit local and easy to check across the five near-copies. Before disposing bmp, I still need to check how each routine gets it. If any of them receives the bitmap from a caller instead of creating it, disposing it here would break that caller. I also need to check that copyImage returns an independent copy and not a view over bmp.

One related point: Save without an encoder writes PNG data despite the ".jpg" name. A separate helper now maps ".jpeg" to the JPEG encoder as well, but these Save calls do not appear to go through it. A test should split an image repeatedly and confirm that every returned path exists and can be opened. After a call finishes, the source file should be deletable if this routine loaded it. Native handle counts should stay flat across iterations.